Every entity class in QuaveTo.Entities sets item quality with bare integers. Leaves start at 20 before the first fetch and become 192 once a real value arrives. Nothing in these files says what 20 or 192 means, so a reader has to know the OPC-style quality codes by heart. A typo such as 129 would still compile. I want the placeholder state and the good state written by name, the same way across every entity, with the values stored on the items unchanged. That way the code reads clearly, and future entities use the right codes without copying magic numbers.

At present, every leaf this entity builds is declared with Quality = 20 next to Timestamp = 0 and a default Value of 0 or false. That covers ApplicationVersionLeaf, FullDownloadOrUploadRequireLeaf, CommFailLeaf and the eight daily, weekly, monthly and yearly accumulator leaves for water and fertilizer. When the initial load succeeds, each item gets its value from fu or resultDashboard, a timestamp from sal.TimeStamp, Quality = 192, and IsLoaded = true. The change-handling paths do the same. The "AccDay"…"AccFertYear" switch and the switch on ApplicationVersionLeaf, FullDownloadOrUploadRequireLeaf and "CommFailureSince" each write 192 before adding the item to modifiedItems. The other entity classes I'm touching follow the same pattern: 20 at declaration and 192 on load.

The problem isn't behaviour. It's that the two numbers carry meaning nobody wrote down. 20 means "assumed or placeholder, not yet read", and 192 means "good". Spread across dozens of assignments, they're easy to mistype. They also tell a reader nothing about why a freshly declared leaf differs from a loaded one.

I'll use a Quality type with named members Assumed and Good and assign those wherever the literals appear. Assumed replaces 20 in the declarations and Good replaces 192 in the load and update paths. A private constant per class would also remove the literal. But it would be repeated in every entity, and it could drift, which is the exact problem I'm trying to fix. One shared definition keeps all entities in agreement. I'm choosing the name Assumed over something like "Uncertain" because the placeholder leaves hold an assumed default value, not a measured one.

The main edge case is type compatibility. ItemData.Quality currently accepts an integer. Quality.Assumed and Quality.Good must either be integer constants or the property must accept the new type, and the numeric values must remain exactly 20 and 192. Anything that serialises or forwards quality to clients probably depends on those numbers. I need to check how Quality is consumed downstream, including any comparisons against 192 elsewhere, so nothing silently changes meaning. I also need to make sure the name Quality doesn't clash awkwardly with the ItemData.Quality property inside object initialisers. Inside the item initialisers, the left-hand Quality binds to the member, so the right-hand side needs to resolve to the type.

The same substitution has to go through every entity class in the namespace, not just this one. That includes the status/sample flag entity, the pump entity with its InUse and alarm leaves, the main line entity with Run and burst alarms, and whatever other entities use the literals. I'll search for "Quality = 20" and "Quality = 192" across the project so none are missed. Leaving a stray literal would defeat the point of the change.

For tests, I want to pin down that a newly declared leaf reports quality 20 and that, after the initial load with a populated dashboard, each leaf reports 192. I also want to check that a change notification for, say, "AccWeek" or "CommFailureSince" yields a modified item with quality 192 and the expected value. A direct assertion that Quality.Assumed equals 20 and Quality.Good equals 192 would guard the numeric contract the rest of the system relies on.